The encryption helper extensions are hard to read. The hashing helper spells out full namespaces everywhere and carries a throwaway local. Both DES methods pad the session key through a variable with an unclear name, copy it into a second variable, and label the key length with a comment that calls it the session key. The AES helpers carry redundant qualifiers, extra parentheses and an explicit generic argument. I want these methods tidied so the intent is obvious, with identical results for every input: same hash values, same derived keys, same ciphertexts and plaintexts.

Right now GetInt64HashCode encodes the text as Unicode bytes, hashes them with a SHA256CryptoServiceProvider, and XORs three Int64 values read from offsets 0, 8 and 24 of the digest. It does this through a local hashCode that starts at zero, gets assigned once and is returned, and every type is written with its full System.Text or System.Security.Cryptography prefix. Any exception is rethrown as a CryptographicException carrying the original message. None of that logic is wrong for my purpose. It is just noisy. So I am returning the XOR directly and using short type names, and keeping the same offsets and the same exception wrapping.

Short names only compile if the file imports System.Text and System.Security.Cryptography. I still need to check the using directives at the top and add whichever is missing. I also need to check that the short name DES still means the DES helper class used by the DES methods below and not the framework's System.Security.Cryptography.DES type. If both are in scope, the name is ambiguous and needs a look before this builds.

ToDESEncrypt and ToDESDecrypt have the same block. KeyLength is 8, but its comment calls it the session key, which it is not. SessionKey is turned into a string held in SpinNukle, which is an unclear name. That string is padded with "a" until it reaches KeyLength and then copied into SessionEncryptKey. I am building the padded string directly in SessionEncryptKey, dropping the copy, and changing the comment to say that it is the key length. The padding rule stays the same: only strings shorter than 8 get padded, and longer ones pass through untouched. So for a default SessionKey of 0 the key is still "0" followed by seven "a" characters, and negative keys keep their leading minus sign exactly as before. I am keeping the two methods as separate copies rather than folding them into a shared helper, because that is a bigger structural change than this tidy-up calls for.

The AES helpers derive the key by hashing Secret.ToString(), taking the first 16 characters of the decimal string, encoding them as ASCII and hex-encoding them with ToByte2Hex. They call EncryptHelper.GetInt64HashCode with a qualifier and wrap the GetBytes call in parentheses that do nothing. Dropping the EncryptHelper prefix assumes these extension methods live in the same class as GetInt64HashCode. That is probably true given how the call is written, but the build will confirm it. ToAESDecryptFromString passes an explicit System.String type argument. Both arguments are already strings, so inference gives T = string and the call resolves to the same overload.

I considered shortening further, for example replacing the padding loop with PadRight. PadRight would give the same result for short strings, but it changes the shape of the code more than needed. I would rather the reader can see at a glance that the logic is the same.

Tests should pin down that nothing observable moves. GetInt64HashCode should return the same value as before for a few fixed strings, including an empty one. The DES methods should round-trip with SessionKey values of 0, a negative number and one with eight or more digits, and the ciphertext should match what the current code produces for the same inputs. The AES methods should round-trip with a fixed secret and produce the same key. ToAESDecryptFromString should still treat spaces in the input as plus signs before decrypting.